The upload packet built for the logger always sends zeros in the two bytes meant for LigMode and StartOption, so whatever the user chooses for these settings never reaches the device. The packet should carry the real configured values, so the logger's light mode and start option actually take effect.

Right now the upload payload appends LTWLTime, SensingInterval and ImpactDetectingValue, and then writes two literal zero bytes where LigMode and StartOption belong. A comment even points out that these bytes are zero whatever the fields hold. The values are stored but dropped at serialization, so the device always receives zero for both settings. The byte positions are already right, with three reserved bytes following before UniqID. So the fix is just to append LigMode and StartOption in those two slots, keeping their order and the packet length the same.

Both fields are added with a plain Add, which probably means they are single bytes, and nothing needs converting. I'm leaving the UniqID truncation to the low 6 bytes alone, since that is a separate matter. A test should build a packet with non-zero LigMode and StartOption and check that the two bytes just after ImpactDetectingValue equal those values. It should also check that the three reserved zero bytes and the total length do not change.